Three small problems in the desktop main window. A QR refresh that is asked for while a periodic tick is still running is simply lost, so the code on screen can stay stale until the four-minute refresh. When saving a new backup folder or device name fails, the window reports the error, but the new values may stay in effect anyway, so the server quietly uses settings that were never saved. The elevated firewall command's process handle is never released. Forced refreshes should survive, failed saves should leave the old settings in place, and the handle should be freed.

The tick handler runs on the UI thread from a DispatcherTimer and uses the plain _ticking flag to drop a tick while the previous one is still awaiting the store. The forceQr argument is used only inside that tick. So a forced refresh that arrives while another tick is busy returns at the _ticking check and is forgotten; the comment even says it waits for the next due time. qrDue then depends only on the four-minute age of _qrCreated and the device-count change, so the forced code may not show for minutes.

I want the request to outlive the dropped call, not to queue whole ticks. A bool field, set with |= before the _ticking check, records that a refresh is owed. The running tick, or the next one, reads it in place of forceQr when it computes qrDue. I clear it right before RenderQrAsync. Everything from computing qrDue to clearing the flag is synchronous on the UI thread, so no request can slip in between. A force that arrives while RenderQrAsync is awaiting keeps the flag set, and the next tick renders again. One edge case: the flag is already cleared if RenderQrAsync throws. That matches how a failed render is treated today, but it deserves a look. I keep the _ticking guard as it is, because its job is to stop ticks piling up behind a slow disk read.

In the settings Apply handler, the try body probably writes the new BackupRoot and DeviceName into _config before the save that can throw. The catch only shows the error, so the in-memory config keeps values that never reached disk, and the server would go on using them. I capture both values as a tuple before the try and restore them in the catch. That is simpler than reordering the save, and it covers a failure at any point inside the try. The message stays as it is. The success path, which says earlier backups remain in the old folder, is unchanged.

For the firewall rules, Process.Start returns a Process whose handle is never disposed. A using declaration fixes that and handles a null result. The 15-second WaitForExit and the ExitCode read, which throws on timeout and lands in the catch, both stay inside the using scope and behave the same.

The work alongside this, ReserveName failing at once on a missing folder and the duplicate-insert retry in the store, is separate. These window fixes are hard to unit-test. If the tick logic is ever pulled out, a test should pin down that a force during an in-flight tick produces a render by the next tick. A failed Apply should leave BackupRoot and DeviceName unchanged.